The language resolver treats its explicit game-code mappings as second-class: a regional code such as "zh-Hant" only reaches its mapping because it is singled out by name inside the prefix fallback. Any other dashed code given its own mapping would be captured by that fallback first. Explicit mappings should always take priority over the generic prefix fallback, without per-code exceptions.

Right now, after trimming and an exact lookup in Packs, the resolver first tries the language prefix before the first dash. It returns that prefix whenever it is a registered pack, unless the code equals "zh-Hant" (compared with OrdinalIgnoreCase). Only after that does the switch run, with the explicit mappings: "zh-hans" goes to "zh" or "en", "zh-hant" prefers "zh-tw", then "zh", then "en", and "ja" maps to the pack named "jp". The ordering is backwards. A switch case is a stronger statement than a prefix guess, yet it only wins because of the hard-coded exclusion. Every new dashed mapping would need its own exception in the prefix branch, and it is easy to forget one.

I'm moving the switch ahead of the prefix fallback and dropping the exclusion, so the prefix branch becomes a plain check of whether `head` is in Packs. The result for zh-Hant stays the same: it still prefers zh-tw over the Simplified "zh" and lands on English only when neither pack exists. "zh-Hans" still resolves to "zh" when that pack exists. One small shift is that "zh-Hans" now returns "zh" directly from its case when a "zh" pack exists, which matches what the prefix step would have given anyway. Codes that are not in the switch, like "zh-CN" or "pt-BR", still fall back to their prefix, and anything else still ends as "en". The comments need moving too, so they describe the new order. Tests should cover "zh-Hant" with and without a zh-tw pack, "zh-CN" giving "zh", "pt-BR" with and without a pt pack, the case-insensitivity of "ZH-HANT", and the fallback to "en".